The footer banner control renders malformed HTML. Each start tag (the list, list item, external link, the two spans and the image) is never closed with ">", so the attributes and the following tags run together, and the result depends on how each browser recovers. The banner should render as well-formed markup so that the link, its styling hooks and the image display reliably in every browser.

RenderContents builds the banner with HtmlTextWriter.WriteBeginTag, which writes only "<tag" and leaves the tag open so attributes can follow. Nothing ever writes the closing ">", so the ul, li, a, both span elements and the img all stay open. Their attributes land inside the unterminated tag, and the next "<" begins before the previous tag ends. The comment at the top even admits the output relies on browser recovery. The fix is to write HtmlTextWriter.TagRightChar after each tag's last attribute: straight after WriteBeginTag for ul and li, after href for the anchor, after class for each span, and after src for the img. I'll rewrite the comment so it states the intended rule rather than describing the broken behavior.

I could have switched to AddAttribute and RenderBeginTag, which close tags themselves. Keeping WriteBeginTag/WriteAttribute and only adding the missing character is the smaller change and keeps the existing style. The img still gets an explicit WriteEndTag. That is redundant in HTML but harmless, and I'll leave it alone. A rendering test should check that the output contains a closed anchor tag with rel="external" and the configured href, closed spans with classes imgBox and Image, and an img whose src is built from BaseApplication.ApplicationPath. It should also check that no tag runs into the next, for example that "<li<a" never appears.